The titan foot script carries clumsy, hard-to-read code: a three-step temporary dance to set the rigidbody's vertical velocity, and a redundant `? true : false` in `isOnline`. I want it tidied to match the cleanup going on across the other titan scripts, with behaviour unchanged.

In `TitanAsimoto2`, when the position is above -2.5 and the rigidbody isn't kinematic, the code stashes `upSpeed` in `_velocity_y`, copies `titanRigid.velocity` into `_velocity`, sets its y, and writes it back. The extra local adds nothing. Because `velocity` is a struct, I still need the copy-modify-assign pattern. Assigning `.y` directly on the property would not compile. So I keep one local `velocity`, set `velocity.y = upSpeed`, and assign it back. The x and z components carry over untouched, exactly as before.

`isOnline` wraps a boolean comparison in a ternary that returns the same boolean, so returning the comparison itself is equivalent. Neither edit changes logic, and the constraint freeze and kinematic check stay as they are. A quick check should pin down that only the vertical velocity changes while horizontal motion is preserved, and that `isOnline` still reports true only on "online_stage".